Several grid actions on the main form lose or ignore the user's work. Under Mono, clicking a room cell to apply a colour or a type can be undone at once, because the open cell editor writes its old text back. Pressing Delete clears a cell but leaves the row total stale. After 読込 the group check boxes come back, but rows and 部材設定 do not follow them. Closing the colour dialog without OK, or using the group name dialog, throws away unsaved grid edits. Every one of these actions should keep what the user typed and show consistent totals and visibility.

The cell click handler writes straight into the grid. For a colour it stores TempColorName and sets the back colour from RoomMain.GetColor. For a type it stores mNodeSetName(SelectTypeIndex). Mono opens an editor when the current cell is clicked, so by the time the handler runs an edit is probably open. When that editor ends later, it commits its old text over the value just written. SetTypeID is to deal with this the same way, by ending the edit before it reads the grid. I'll call DataGridViewMain.EndEdit() just before each of the two assignments. Turning off editing on click would also work, but it would change how typing into cells behaves, and ending the edit is what the code is also to do in SetTypeID. The test helper CellClick now begins an edit before the click is raised, so the test path matches what Mono does.

Three other handlers redraw the grid without first saving what is on screen. ButtonColor_Click captures the grid with RoomMain.GetDGVData only on OK, yet it calls TypeButtonsCreate and redraws in both cases. A cancelled dialog therefore drops pending edits. Capturing before ShowDialog fixes both outcomes, and LoadColor stays under OK. ButtonGroupNameChange_Click has the same gap before its ShowALL redraw, so I'll capture there before the dialog as well. An edit still open at that point is something GetDGVData may not see. Whether these paths need an EndEdit too still needs a look.

The Delete key handler sets the cell to "" but never recalculates, so the row total keeps the old sum. Calling RoomMain.ShowGoukei for the current row after the clear brings it up to date. The guard stays as it is: writable cell, column past 2, TempiIDMax at or above 0. The load path restores CheckBoxBui0 to CheckBoxBui8 from tHides and then only refreshes. It should run TypeHide() before the refresh, so that row visibility and ButtonBuzai.Enabled match the restored boxes.

Tests should pin each of these down. A type click should leave "-" on the type row and "" on the other row. A colour click followed by a colour dialog closed without OK should keep "ベージュ". An edit made before the group-name dialog should survive it. After Delete, the total column should read "2". Saving, hiding every group and then loading should leave 部材設定 enabled again.